Jobs carry description strings that nothing reads: a job-level Desc, a per-toil Desc, and labels passed to GoTo, Wait and AddToil. The carry job and every other job set these strings. They clutter each job and mislead readers. The job code should drop this dead labelling and keep the same behaviour.

The carry job's OnBegin sets Desc to "搬运" and passes that label again to both AddToil calls and both GoTo calls. Once the base class drops the Desc fields and the string parameters from AddToil, GoTo and Wait, these call sites no longer compile. The toil logic itself stays as it is. The take step still fails on an invalid command, on a thing that is no longer on the ground, or on a CarryTo result of zero or less. The second GoTo still uses touch when the command is a CommandBagCarryItem or a CommandBuryMe.

I am removing the labels instead of keeping them "just in case" because keeping them means every new job has to invent strings that nothing displays. AddToil and GoTo now return void, so any caller that used the returned Toil needs a look. A test should check that a carry still walks to the thing, takes it, walks to the target and drops it, and that it fails with -1 when the thing is gone.